When a SOLNOTECAnalog is told to ramp to a new value, it should move there one unit at a time. Each intermediate value should be reported through onAnalog and should settle on the target. Without that, dimmer and shade levels driven by an analog ramp cannot be trusted to arrive, or to report where they are along the way.

SOLNOTECAnalog exposes Ramp, an onAnalog event and uShortValue, and it is disposable. The ramp seems to run asynchronously, so a caller only sees progress through the event and the current value. I want the ramp behaviour pinned down alongside the other support tests, and the driver tests that pair lights and shades through the fake hub probably lean on it too. The intended behaviour is that a ramp from 0 to 10 steps through every whole value, so each step fires onAnalog exactly once, in order, with no skipped or repeated values.

The test collects values in a ConcurrentQueue because the event may fire on another thread. First I ramp to 0 and poll until one value arrives, which proves that a ramp to the starting value still reports once. Then I ramp to 10, poll uShortValue, and wait an extra 300 ms so any stray event after the target shows up. At that point uShortValue must be 10 and the sequence must be exactly 0 through 10. The polling loops keep the test from depending on how fast each step runs.